When a stick control's anchors don't start at the screen's bottom-left corner, the touch activation area is the wrong size: it reaches past the control's anchored region. Touches should only be picked up inside the area between the control's anchors, however they are positioned.

In HandleTouches the activation Rect takes its position from anchorMin scaled by Screen.width and Screen.height. For width and height, though, it passes anchorMax scaled the same way. Rect expects sizes there, not far corners. That only works when anchorMin is zero. With any other offset, the rectangle runs past anchorMax by exactly anchorMin. A stick anchored to the right half of the screen would then accept touches outside its intended region, possibly off-screen. The existing comment already admits this caveat.

The fix is to compute the size as anchorMax minus anchorMin on each axis, scaled to screen pixels, so the Rect covers exactly the anchored span. Rect.MinMaxRect would do the same, but keeping the current constructor with a corrected size is the smaller change. A test should pin a control with anchorMin at (0.5, 0). A touch just inside anchorMax should activate it, and one just beyond should not. It should also check that anchorMin at zero still behaves as before.